When the Asphalt Layer dialog is closed with the title bar's X instead of Cancel, the rutting rows it has already written into Common stay changed. Closing any other way than OK should discard those edits, the same as Cancel does, so the project data stays consistent.

The Asphalt Layer form writes some of its edits into Common before OK is pressed. The rutting rows (RuttingPropertyData_AValues, nValues and related arrays) are updated in place. buttonCancel_Click puts them back from the temp arrays saved earlier, restoring Common.RuttingPropertyData_* at index indexNo-1. The title bar's close button ends the dialog without raising Cancel's Click, so that restore never runs and the edits leak out.

I will hook the form's Closed event and call buttonCancel_Click whenever DialogResult is not OK. Checking the result, rather than keeping a separate flag, covers both Cancel and the X. I think a second restore after Cancel is harmless, because it only copies the same temp values back again. The sibling editors (Existing AC, Rutting Property Data, the structure dialog) get the same handler. A test should close the form by the title bar after an in-place edit and check that Common holds the original values. It should also check that OK still keeps the edits.